The Auto print-quality branch of the CALROREX7 SDK still compares barcodes against a truncated barcode size. The BarcodeSize type in the model we now build against has no truncated size, so this code no longer compiles. Auto should keep choosing barcode-quality printing whenever a label has a Postnet-free barcode with text.

Today the Auto case starts from PrintQuality.Text. It walks label.LabelObjects and switches away from Text as soon as it finds a BarcodeObject whose BarcodeText is not empty, whose type is not Postnet and whose BarcodeSize is not Truncated. The code beside this file is being moved onto a model whose BarcodeSize enum, according to the 018 model, has no Truncated member. So BarcodeSize.Truncated cannot be referenced. There is also no size value I could swap in that means the same thing.

The fix is to drop the size test and keep the empty-text and Postnet tests. The comment should be corrected too: it says Auto picks Graphics, but the branch is meant to pick Barcode, and it should say why the truncated case is gone. A test should check that a label with a non-empty Code128 barcode resolves to barcode quality, and that a label with only Postnet barcodes or empty barcode text stays on Text.